The home/dashboard view model misbehaves in three ways. Opening the gifting page via the messenger message can push the page several times, because each refresh re-registers the handler. A promoted-app iOS URL without a colon crashes when the store link is built. An exception while loading bills, account type or gifting after a refresh escapes and leaves the screen stuck busy. The gifting page should open exactly once per message, malformed app URLs should not crash, and a refresh should always end with the busy indicator cleared.

SetupGifting subscribes to the Gifting message through MessagingCenter every time it runs, and it runs on every successful refresh. Nothing unsubscribes, so after a few refreshes one message leads to several PushAsync calls of AddGiftingToBooster. I'll add a boolean field on the view model that records whether I've already subscribed, and skip the subscription when it's set. Unsubscribing before re-subscribing would also work. But the handler only captures this and PrimaryServiceItem at the time it runs, and the view model outlives refreshes, so a single subscription for its lifetime is enough and simpler. A test should fire the message after two refreshes and expect exactly one navigation.

In the promoted-app code, appUrl is split on ':' and values[1] is read whenever values.Length > 0. Split always returns at least one element, so a URL with no colon throws IndexOutOfRangeException. The guard has to be Length > 1. Then a colon-less URL just leaves appPkg unset at that point, and I should check how the code after it handles that. Tests should cover both a normal "scheme:rest" URL and a bare string.

In the refresh path, the bill summary block, SetupAccountType, SetupGifting and the RefreshText update run before IsBusy = false with no protection. Any throw, such as GetBills failing, skips the reset and can leave the page spinning. I'll wrap those calls in a try/catch so IsBusy = false still runs, matching the existing empty catch just above. Swallowing silently isn't great, so logging probably belongs there later. A test should make GetBills throw and assert that IsBusy ends false.